In the shop window setup, the wiring for the weapon category list and the weapon item list is written out twice with the same steps. I'd like it expressed once, so both lists stay wired identically and a later fix can't reach only one of them.

Right now the setup for the `UIShopAndHouse` window handles "WeaponTypeList" and "WeaponsList" separately. Each gets its `Part` object. Its "Template" is set from `ListCell(part, "Template")`, and its "Content" is set to the transform of the "Content" child under the part's "Scroll" `ScrollRect`. The only differences between the two blocks are the field name, the local variable, and whether `part` is declared with `out var` or reused with `out part`. I'll loop over the two field names and run the shared body once.

One catch: `part` is currently introduced by the first `out var part` and reused by later `Part(..., out part)` calls, including the "ItemWindowNew" one. With the first use now inside the loop, I need to declare `GameObject part` before it so the code after the loop still compiles. That assumes `Part` returns its out value as a `GameObject`, which I should confirm against its signature. A helper method would also work, but a loop over a field-name array is enough for two entries and keeps the logic in place. A check should confirm that both lists still get their Template and Content set the same way as before.